The Sage document manager for the I8_01 version no longer lines up with the shared framework types. The criteria, domain, document-type and operation-type enums now use one common naming, but this manager still uses the older member names such as `Eq`, `Ne`, `DomaineDocument.Interne`, `TypeDocument.Devis` and `OperationType.Creation`, so it no longer builds against them. Please bring it onto the shared names. Every query, type switch and guard must keep its current meaning, including the split between sales, purchase and stock documents, so callers see no change in behaviour.

Today the manager builds all of its filters with `CriteriaComparison` and the short operator names `ComparisonOperator.Eq` and `Ne`. It picks internal documents with `DomaineDocument.Interne`. Several switches and guards use the older `TypeDocument` members: `Devis`, `BonCommande`, `FactureComptabilisee`, `FactureFournisseurComptabilisee`, `BonFabrication`, `BonTransfert`, `BonRetourstockage` and others. After an insert it calls `RefreshSageDocumentDisplay` with `OperationType.Creation`. The managers for other versions each spelled the same ideas differently: `IsEqualTo`, `Equal`, `NotEqual`, `LogicalOperator.AND`. The shared enums are moving to one vocabulary (`Equals`, `NotEqualTo`, `And`, `DomaineDocument.DocumentInterne`, `OperationType.Insertion`), and this file has to follow.

The operator and domain renames are mechanical. Every `Eq` becomes `Equals` in `GetDocument`, the `GetListLigneDocument*` methods, `GetCountLigneDocument`, `GetCriteriaByDomaineDocument`, and the `cbMarq` read-back after inserting text and total lines, and every `Ne` becomes `NotEqualTo` in the open-documents query. The two internal-document methods move to `DocumentInterne`. I could instead keep the old names alive as aliases inside the shared enums. That would leave every versioned manager with its own spelling, though, and undo the point of unifying them. So I prefer to update the call sites.

The document-type renames need real care, because those values carry meaning and are not just spelling. The factory switch sorts each type into `DocumentVente`, `DocumentAchat` or `DocumentStock`. The libellé switch lists which types have a base label. The open-documents query excludes the posted sales invoice and the posted supplier invoice as two separate criteria. `DeleteDocument` allows both the customer quote and the supplier quote. The insert guard refuses only the posted sales invoice. The article purchase-price update runs for the supplier invoice and the reception note. Each old member has to land on the new member with the same value.

C# rejects a case label that appears twice in one switch, so the factory switch will not compile unless each type has its own target name. Two different old types mapping to the same new name in one switch is a sign I picked the wrong name. The same check applies outside the switches. If both halves of the open-documents filter, or both sides of the delete guard, end up naming the same type, one of the two original conditions has quietly disappeared. Where a new name is unclear to me, I need to look at the shared `TypeDocument` definition and not guess from the French wording.

Some details stay as they are. The date comparison in `GetListLigneDocumentByDate` still matches exactly, time included, but its comment still says "Eq" and probably needs updating. `GetDocument` still returns only the first match. The other versioned managers are being moved over in the same way. Any remaining users of the renamed members elsewhere in the solution probably need a look too, because they will fail to build.

Tests should pin down the following:
- The factory returns the right concrete class for each type in the sales, purchase and stock groups.
- The open-documents list leaves out both kinds of posted invoice and keeps everything else in the domain.
- `DeleteDocument` accepts both quote types and throws the existing `ArgumentException` for any other type.
- Inserting a posted sales invoice still throws, while a posted supplier invoice goes on to `CheckInfosDocument`.
- A successful insert triggers the display refresh with the insertion operation type.